Writing digital outputs has two problems. On the local I/O path, the UART handle opened for each write is never closed, so repeated writes leak handles. On the ZigBee path (i8246M), a channel count that needs three bytes matches no case, so the previous forward command is sent again through ForceCmd, which can drive the wrong outputs. The AO-to-float comments also label types 0 and 48 as +/-10V even though they map 0..32767 onto 0..20 (0~20mA). Writes should release their handle, three-byte outputs should work, and the labels should match the scaling.

In the local branch, the DO write calls WinPAC.uart_Open("") and then pac_WriteDO and never closes the handle. Every output write leaves one open. The read paths in the scanning code open hCom the same way and also never close it, so I will close it right after each pac_ReadDI/pac_ReadDIO call there too. The simplest fix is to call WinPAC.uart_Close right after the I/O call. I could keep one handle open for the whole engine instead, but that changes ownership and lifetime well beyond this bug.

In the ZigBee branch, MISC.getByte(len) gives the byte count that sets the CW width and mask. The switch handles some counts, for example 2 gives CW03 with a 0x0000FFFF mask and 4 gives CWFF with the full 32-bit mask. A count of 3 hits no case, so cmd.forwardCmd keeps its earlier value and ForceCmd still sends it. Three bytes do not fit in a 16-bit word, so I will let case 3 fall through to the CWFF form. I will not add a new 24-bit mask, because I cannot confirm that the device accepts one. A default that skips ForceCmd could still be worth adding later for other counts. A test should check that a channel count giving three bytes produces the CWFF string with the full value, and that counts of 2 and 4 still produce the same strings as today.

The AO scaling for types 0 and 48 already maps 0..32767 onto 0..20, which matches ToAOHex. Only the comments are wrong, so I will relabel them 0~20mA and leave the math unchanged. Separately, the counter reads split chVal into the two shorts where they should split cntVal, so those need the same correction.